Under Mono, the check that a recorded process (identified by id, name and start time) is still alive always fails. The OS reports the process name as the runtime (mono-sgen), not our program. The check should still recognise our own program's process when it runs under Mono.

The liveness check gets the process by id and returns false if it has exited. It also returns false if ProcessName does not match the expected name, ignoring case. Otherwise it compares StartTime to the recorded time and accepts a difference of under one second. Under Mono, ProcessName for another process is the runtime's name, so the name test always fails. A live instance therefore looks dead. I don't want to drop the name check, because then a reused PID could match by start time alone.

I keep the direct name comparison and add a fallback on Linux. It reads /proc/<pid>/cmdline, splits it on NUL, and accepts a match if any argument's file name without extension equals the expected name. That covers "mono-sgen /path/Program.exe". When the file is missing, as off Linux, the fallback returns false. A read that throws is still caught by the existing catch, which returns false. Matching any argument is loose: an unrelated process that passes our program's path as an argument would also match. The start-time check still guards that case. The callers in other files probably need a look. A test should pin that a cmdline containing the program path under mono-sgen passes, and an unrelated cmdline fails.